The same Mono workaround for restoring a form from the tray icon is copied word for word into three places: two menu handlers in Fm_Calluserlist and one in UserLogin. I want it kept in one shared place so a fix to it lands everywhere at once.

Today each tray-restore handler calls Show, Activate, and then sets WindowState to Normal. Under Mono, Show puts a form that was hidden while minimized back into the window manager's icon state. The form's Resize handler then hides it again. So each handler then loops on Application.DoEvents while the form is not visible and still minimized, and calls Show once more after the manager has restored it. That loop and its comment are repeated in both menu handlers of Fm_Calluserlist and in UserLogin. I am moving it into a shared method, ShowWhenRestored, on the existing MyCall helper class. MyCall already holds the platform fallback that runs xdg-open.

The method takes the form as a parameter and keeps the same condition, so behaviour does not change. The Show, Activate and WindowState steps stay in each caller. Only the wait-and-show tail moves. The loop still has no timeout, which matches what it does now. Any other tray-restore handler in the project that copies this loop should probably be switched to the shared method too, and that still needs a look. A manual check under Mono should confirm that a form hidden while minimized comes back visible and in the Normal state from each menu item.